The example scenes each set up their stage by hand, and they have drifted apart. The arena's pool holds no thrown-gun prefabs. The multi-character level and the store house don't ignore player–enemy collisions. Every scene should get the same base setup, so behaviour doesn't depend on which scene a test builds.

Right now Arena does its own stage setup. It ignores collisions between LayerPlayer and LayerPlayer, LayerEnemy and LayerIgnorePlayer. It creates a PoolManager but never fills its prefabs, then makes the inactive "prefabs" holder. LevelContent does the same setup, and also fills the pool with a FloorGun for each of uzi, heavy and shoot, parented under the holder. StoreHouse and MultiLevel repeat it again, but without the LayerEnemy ignore, and MultiLevel also leaves the pool empty. LevelContent's version is the complete one, so I'll lift it into a shared Stage() and call that from Arena and from the other scenes. I'll also split the fade Animator out of Level into FadeStart() so StoreHouse and MultiLevel can reuse it.

After this, Arena's pool holds the thrown guns, which it lacked before. Anything in an arena that throws a gun now finds a prefab. It also means extra inactive FloorGun objects exist under "prefabs", which could matter to object searches. Tests should pin down the following for Arena and the other scenes:
- the pool holds the three hand-gun prefabs,
- those prefabs sit under the inactive holder,
- all three layer pairs ignore each other.